After the rider reaches the end of an editor level, the next level stops registering crashes: hitting a rock in LEVEL1 no longer sets the crash state. Each new level should start clean, so crashes count again regardless of what the previous level did.

BodyTriggerCs keeps a static EditorlevelComplete flag. Only this class sets it true, and its own comment says it stays true across scenes until the tutorial button clears it. The new comment also says the menus' Start clears it, but I still need to confirm that in the menu code. Start resets Islevelcompleted and finish for each level but leaves EditorlevelComplete alone. So after an editor level's end trigger fires, the flag probably survives into the next scene. There it likely suppresses crash handling, so Motorcycle_Controller.crash never gets set.

The fix is to clear EditorlevelComplete in Start alongside the other per-level flags, and to update the doc comment to say so. I prefer this over relying on every path out of an editor level to reset the flag, because Start runs for every level. The test should boot, load LEVEL1, and trigger a LevelComplete_End hit. It should then reload LEVEL1, hit a rock, and assert that Motorcycle_Controller.crash is true.